The editor's solution action services file still imports model namespaces that it no longer uses or that no longer fit the reorganised edit models. It should build cleanly against the current model layout, with only the imports it needs. Its behaviour must not change.

Today this action services file imports a long list of namespaces. These include the BaseEntity, Controller.Method, Method.Action, MethodTemplate, Action.Star, DynamicMenu, Dashboard.Base, Logs and Blueprint namespaces. The edit models are moving behind shared editor services that read them from the solution's XML. The new business entity service uses Method and Parameter with only the System.Xml, Application, Core and BusinessEntity imports. So those types probably now resolve without the Controller.Method namespaces, and the old directives are stale or dangling. I keep Actions, BusinessEntity, Controller, PelvevanMenus, Application, Dashboard.Grid, EditModel, Models, System.IO.Compression, Newtonsoft.Json and Mvc.

I drop the stale directives instead of adding aliases or global usings. Aliases would only hide the old layout. Several other editor files need the same trimming. I still need to check that each remaining type name resolves to the intended type, and that removing an import doesn't silently change which same-named type is picked. The check is simple: the project builds, and the actions produce the same output as before.